Two test classes that touch the registry each carry their own copy of the same setup and cleanup: point the program's registry key at a throwaway key under the current user, then restore it and delete that key. Any further registry tests would copy it again. I want one shared place for it.

RegistryTests and TrayUserPreferencesTests both save RegistryHelper.strRegKey. Each builds a key under Software\DTAgentTests with a fresh GUID, points strRegKey at it in the constructor, and in Dispose restores the old value and calls DeleteSubKeyTree with throwOnMissingSubKey false. The two copies match, so a later change to this cleanup could easily drift between them.

I'll move the setup into an abstract base class that implements IDisposable and has a protected constructor. The existing doc comment already describes this behaviour, so it can sit on the base. Both test classes then inherit from it, and TrayUserPreferencesTests no longer needs its System and Microsoft.Win32 usings. A collection fixture won't work because the key must be fresh per test and the setup has to run before each test. The base gets no [Collection] attribute. Each derived class keeps [Collection("Registry")] so the static strRegKey is never shared between classes running in parallel. Existing tests should pass unchanged, and no test key should be left behind afterwards.